Adding access rights to a page breaks when a picked user or group name, or the page name, contains a double quote or a backslash. The request body then stops being valid JSON, and the server cannot read it. Any legal name should be sent intact.

Right now the AddAccessRights call in the view builds its data string by hand. It joins the picked entries in returnValue with the literal separator |_| and splices that, along with pageName, between hand-written quotes. A name containing a double quote ends the arrRet string early, and a backslash starts an escape sequence. Either way the body is broken, or the server reads different values from the ones the user picked. I want JSON.stringify to build the object, so both values are escaped. The wire shape does not change: arrRet is still one string joined with |_|, and pageName is still a string. The server contract should therefore stay the same.

I will update the comment next to the call so it no longer says the values go in as they stand. A test should post names containing a quote, a backslash and non-ASCII text, and check that the server splits "a|_|b" back into exactly a and b. A name that itself contains |_| will still split wrongly, but that is the separator contract and not part of this fix.